The code in this part of the business rules does not compile. It refers to members that are missing or spelled differently. It calls the contact rules as a method, uses the wrong named argument when creating a finance calc, and calls a recalculation method and a vehicle-subject helper under the wrong names. While it does not build, nothing that copies a sale or finance calc into a new finance calc, or sets a sale's vehicle text, can ship. The wanted outcome is code that builds and keeps the current behaviour, with no change to what these paths do.

This code builds sales and finance calcs from opportunity activities. It sets the finance company on the sale's finance and looks that company up through ContactRules(). For a source vehicle it creates a sale vehicle and takes Item2 of SalePromptForVehicleSubject(sale) as the sale's VehicleSale text. When it copies a raw sale or an existing finance calc, it calls CreateFinanceCalc(opp: null), keeps the OpportId, copies fields, and then calls RecalculateFinanceCalc. Those call sites probably do not match the members the rest of the project exposes. Other files in the same namespace are being pointed at the right members too: BRCObject, BRTObject, DataAccess, and the OpportunityActivityType values. So this looks like one pass to fix the build, not a design change.

The fix is to call each member by its real name. ContactRules becomes a property access. The named argument becomes opportunity, to match the parameter. The recalculation call goes to CalculateFinanceCalc. The vehicle text comes from GetSaleVehicleNames(sale).SaleVehicles, which replaces the positional Item2 with a named field. I am not adding shims or aliases under the old names. That would only keep two spellings alive. I still need to confirm that CalculateFinanceCalc does the same work RecalculateFinanceCalc was meant to do. It has to fill the computed fields on a calc that has only just been populated field by field, and not assume the calc is already saved. I also need to confirm that SaleVehicles holds the same text Item2 held, and not the other half of the pair, such as the trade-in names.

Order still matters in these paths. FinCompanyId has to be set before SelectContactBase is called and before the finance company's externalized products are loaded. In both copy paths the recalculation has to run after every field, including AdminFeePeriodId, has been copied. Passing a null opportunity must still give a blank calc whose OpportId is then set by hand. Other call sites that use the old names probably exist in files not covered here, and I should search the project for them.

A test should copy a sale into a new finance calc and check three things: the opportunity id is kept, the copied fields match, and the computed totals are filled in. A second test should do the same starting from an existing finance calc. A third should check that a sale created from an activity with a vehicle gets VehicleSale set to the sale vehicles' text. Most importantly, the project has to build.